Menzies sale (catalogue) pages and single lot pages can only be crawled as Results today. A Details crawl of the same URLs finds no Menzies parser. Details crawls should return the sale's lots and the full lot fields. Results crawls must still return lot numbers, realized prices and currency.

Right now `MenziesEvent.CanParseThisURL` claims a URL only when `crawlParam.Type == CrawlType.Results` and `MenziesHelper.IsMenziesEventPage` is true. The single-lot tool has the same `Results` gate, paired with `IsMenziesLotPage`. These two tools do the catalogue-style parsing: the event builds one `MenziesLot` per grid cell, and the lot tool fills artist, medium, estimate and so on. So they belong on the Details path. I am moving both gates from `Results` to `Details` and rewording the class summary from "results listing" to "sale listing".

I am not letting them accept both types. Results crawls of these URLs probably resolve to other Menzies tools, and two parsers claiming the same URL and type would make the factory's choice ambiguous. I still need to check that a Results crawl of these URLs resolves to a working parser.

The tests should cover four things:
- A Details event crawl returns two lots, with lot number "12" and lot number "13A", and the second lot's realized price is null.
- A Details lot crawl returns every field, including the signed flag and the image.
- A Results event crawl of the same cached page still gives "12" and "13A" with realized "$12,500".
- A Results lot crawl still gives realized price and currency.